Two patient-handling problems need fixing. Getting the next patient number fails on an empty patient table instead of falling back to the stored option value. Saving a patient always wipes the photo file name held in paddress, so photos are lost. The first patient should be creatable and saved photo names should persist.

When the patient table is empty, the query for max(pnumber) returns a row whose value is DBNull. Read() still succeeds, so Convert.ToInt32 throws, as the existing comment says. I am adding an IsDBNull(0) check to the condition so that optionnum keeps the value it already holds, which the task describes as the stored option value. That seems better than catching the exception. It also leaves the normal case unchanged: when rows exist, the next number is still max plus one.

In the save command, the paddress parameter is hard-coded to an empty string. paddress is the column that holds the photo file name, so every save clears it. I will bind it to patient.PhotoFileName and fall back to an empty string when it is null, because OleDb does not accept a null parameter value. Tests should cover three things: creating a patient on an empty table gives the option value, a populated table gives max plus one, and a save keeps an existing photo name.